Message boxes across the forms are still shown through the cryptically named clsMx class. This file's range-validation checks are among those callers. The project is standardising on a clearly named message-box helper, and this file should call that helper too, with identical arguments and behaviour. The aim is that every form uses one consistently named API and the old name can be retired.

In this file the range-validation block raises warnings through clsMx.Show in four places. Two show CâuThôngBáoLỗi with VELBEVIK.Qk.Settings.lThongBao, eButtonType.DongY and eAlertType.CanhBao: one when clsAll.IsMeValid(PhạmViKiểmTra) returns false, and one inside the catch. A third reports a wrong range choice with eAlertType.BaoLoiMsg. The outer catch passes the exception message, this.Name and ex.StackTrace. Elsewhere in the project the same calls are being moved to MessageBoxHelper.Show with unchanged argument lists, and control types are losing their Controls namespace segment. Because of that, I only need to swap the receiver here and leave the arguments alone.

I'm renaming the call sites rather than keeping clsMx as a forwarding alias. An alias would leave two names for one thing, which is the inconsistency I'm trying to remove. StopError assignments and control flow stay the same, and no return values are used in this block. I still need to confirm that MessageBoxHelper offers all three overloads used here: the four-argument warning, the message-plus-alert-type form, and the message/name/stack-trace form. Any remaining clsMx references in other files need a sweep as well. A build is the main check. A quick manual test should also confirm that an invalid range still shows the warning and sets StopError.